The reminders form fetches every localized text (window title, selection label, "now", overdue and time-until-due phrases, invalid-time warning) through a two-argument indexer on the string groups, `Strings.Reminder[key, culture]` and `Strings.TimeSpanStrings[key, culture]`. Keyed lookup on those groups is moving to a named method that takes the same key and culture, so these call sites stop building. The form needs to compile again and keep showing exactly the same texts, still in the schedule's own culture rather than the thread's, so users of other languages notice no difference.

Right now the reminders form reads all of its user-visible text through a two-argument indexer on the string groups: `Strings.Reminder[key, culture]` and `Strings.TimeSpanStrings[key, culture]`, where the culture is always `_schedule.CalendarInfo.CultureInfo`. That covers the warning shown when `cmbReminder.Validate(false)` fails, the title set in `RefreshText` ("OneReminder" or "RemindersNumber"), the "SelectedRemindersNumber" label shown when zero or several reminders are selected, and the due-time text: "Now" when the delta is at most 57 seconds, then singular or plural day, hour and minute strings. The overdue variants come from `Reminder` and the not-yet-due ones from `TimeSpanStrings`.

The string groups are switching keyed, culture-aware lookup from an indexer to a method, `Item(key, culture)`. My guess is that a single named accessor is easier to keep consistent than an indexer that takes two arguments. Either way, every `[key, culture]` use becomes a build error, so each call site needs rewriting. The same rewrite is going through the appointment form, the navigation panels and the more-appointments tooltip, so this form only needs to match them.

I could instead keep a two-argument indexer on the string group types as a forwarding shim and leave this file alone. I don't want that. It leaves two spellings for the same lookup, and the rest of the project is moving everything to the method form. The change here is mechanical: swap the bracket syntax for `.Item(...)` and keep the key string and the culture argument exactly as they are.

The things that must not drift are the keys and the culture source. Each lookup has to keep its exact key, since a typo would probably only show up as a missing string when the program runs. Each one also has to keep passing `_schedule.CalendarInfo.CultureInfo`, not the current thread culture, because the form deliberately follows the schedule's culture. The formatting around the lookups stays as it is. `string.Format` still gets `cmbReminder.Text`, `_reminders.Count` or `lstReminders.SelectedIndices.Count`. The `count == 1` choice between singular and plural keys and the 57-second threshold for "Now" are untouched. The ternaries that span two lines keep their shape, with only the access form inside them changing.

Beyond this file, every remaining two-argument indexer on a `Strings` group anywhere in the project needs the same rewrite. A search for that pattern across the solution should find them, and the other forms still need a look after that. Anything that passes a single key without a culture is a different accessor, and I'd check whether it is affected before touching it.

A test should pin the behaviour, not the syntax. Using a schedule whose culture differs from the thread culture, I'd check:
- The title reads "OneReminder" for one reminder and "RemindersNumber" formatted with the count for several.
- The selection label is formatted with the selected count.
- A reminder 57 seconds or less from due shows the "Now" text.
- Overdue and upcoming reminders pick the right singular or plural day, hour and minute keys.
- An invalid reminder entry produces the "InvalidTime" warning containing the typed text.

Each string should match what the resource holds for that culture.